There is no way to start straight into the shop. Today the program only loads a named scene, and the shop cannot stand alone: it needs the global managers, the UI layer and the sound effects that Prepare sets up. I want a `Shop` start argument, optionally followed by a package or item ID, that opens the shop the same way song select opens it. That lets the shop be worked on without going through the earlier scenes.

Prepare currently does two jobs in one method. It builds the globals that persist across scenes, which are GlobalMgr, UILayer and the SFX object with CSFX_Mgr and a non-autoplaying AudioSource. Then it builds its own root, camera and CPrepareScene. A direct shop start needs only the first part. Calling Prepare would also create the language and save choice UI, so I am splitting the global part into its own Globals method. Prepare will call it first, so its behaviour stays the same. The shop entry can then run Engine.Build(Globals) and call CGlobalMgr.Shop's loadAndOpenPackage or loadAndOpenItem.

Copying those lines into the shop file would let the two copies drift apart, so I'm not doing that. I also register a "Shop" scene in RegisterAll, because the shop manager probably loads it by name. Main needs a branch for the "Shop" argument. When the ID is missing, or when it matches a package, the shop opens on a package. Otherwise the ID is treated as an item. A test should confirm that Prepare still creates the SFX manager with playOnAwake false, and that a Shop start with no ID opens the package page.